Today the Tools page can only open Portal on its home screen, so to reach a particular Portal screen such as concentration entry, users have to land on the Portal home and click through from there. We want Tools to open a chosen Portal screen, named by its Portal view model class, directly inside the application's Portal page. The usual navigation rules still apply, so the Portal page opens only when navigation allows it.

ToolsViewModel has an open-page command that parses a string parameter into an AresView and navigates to that child page. For AresView.PortalPage, the navigation controller always builds an AresPortalViewModel wrapping a fresh PortalHomeViewModel. Its comment says CanNavigateTo admits that page only while sample tracking is on. So nothing can pick which Portal screen appears. I'm adding a command that takes the screen's class name, resolves it in the Valvabex.Portal.UI.ViewModels namespace of the assembly that holds PortalHomeViewModel, and creates it with the (navigation controller, dialog service) constructor that PortalHomeViewModel uses. It then passes a ready-made AresPortalViewModel in the navigation parameter's ViewModel.

I go through the navigation parameter rather than adding a new AresView per screen, so XAML can name any Portal screen with no enum growth. The controller then uses that view model when one is supplied and falls back to the home screen otherwise. CanExecute reuses CanNavigateTo for PortalPage, so the command is disabled when the page is. One edge case is that a wrong name makes GetType return null, and CreateInstance then throws. Screens without that constructor fail the same way, so callers must pass exact class names. A test should check that a supplied view model is shown and that the home screen remains the default.